The referral list tab and the referrer status tab each carry their own copy of the same fill logic. Each one shows the tab, turns on the waiting indicator, posts to its endpoint, shows the error dialog on failure, clones rows from a template as needed and hides leftover rows. The two copies differ only in the path and the item type. Any fix to one has to be repeated by hand in the other. I want a single shared implementation that both tabs use, with unchanged behaviour.

Today BCDXUIReferralList.Setup and BCDXUIReferrerStatus.Setup are near-identical. Each activates its own gameObject and calls controller.EnableWaiting(true). Each posts with SendRequestAndRefreshAccessTokenIfNeeded and, on a non-Succeeded code, shows BCDXGUIMessageDialog with the localized error. Otherwise it walks data.AsArray: when i reaches items.Count it instantiates template, names it "Row" + i, parents it beside the template and adds its component, then sets up items[i]. Items from rows.Count onward get deactivated. The only differences are the path, the component type (BCDXUIReferralItem vs BCDXUIReferrerStatusItem) and the data wrapper built from the row.

I'll make one public static generic helper on BCDXUIReferralList, constrained to Component. It takes the tab, controller, path, template, item list and a setup callback receiving the item and its JSONNode row. I'm choosing a static method on the existing class over a shared base class because both already derive from ComplexMonobehaviour, and a base class would mean touching that hierarchy for one method. Both Setup methods become one-line calls. The status file no longer needs SimpleJSON, so its using goes away. Behaviour to keep exactly: waiting is turned off before the error check, the error path returns without touching rows, and shrinking lists only hides items and never destroys them. A test should open each tab twice with fewer rows the second time. It should check the row names, the hidden extras, and that an error code shows its text.